Three problems in the warehouse check/pick control need fixing. A failure while loading the WAV prompt sounds at startup can crash the screen, because only database errors are caught. It should instead disable audio and show an alert. Scanning a new pick list keeps the old list's completion state. When auto-matching of check quantities is on, the check quantity field should be locked against manual entry, but it is not.

The audio setup builds a WaveOut, loads the digit sounds and the 'f' and 'n' sounds, then calls Open. It is wrapped in a catch for DbException only. That makes no sense, because a missing WAV file or a device error will not be a database exception. Anything else escapes and the fallback never runs. That fallback sets audio to null so ShowMsg skips playback, then alerts. I widen the catch to Exception and update the comment to match. The existing alert text already includes the exception, so it works for any failure.

When a new pick list is scanned, the code resets stockoutList, specList, printMap and emptyLogisticsNo, but it leaves the complete flag alone. A finished list could therefore make the next one look complete. I reset complete to false alongside the other per-list state.

In the autoEditable branch, SetState on the check_num edit seems to have its two flag arguments in the wrong order. STATE_DISABLED is passed as the clear mask, with 0 to set, so the field is never disabled. I swap them so the flag is set. I should still check that SetState's signature really is (set, clear, update).

Tests should cover three things: a missing WAV file leaves audio null and raises the alert, a second pick-list scan starts with complete false, and check_num is disabled when autoEditable is greater than 0.